Storing a shortcut PLU from the nine values that Data_Plu.Values produces takes two steps today: build the item, then call Add on it. The form, the import routine and the tests each repeat that pair. There should be one call that stores the shortcut and reports whether it succeeded.

Right now FrmShortcut.ToShortcut casts the nine values into a new Data_Shortcut and returns it. Every caller then writes the awkward item.Add(item). There are three such callers: the form's save lambda, the import loop and the test. In the import loop the shortcut is built before the mode check, so it is probably built for nothing on every row when mode is 0, the plain PLU import. I want one internal static method that builds the item and returns the bool from Add directly. Once it does the storing, the name should say so.

I could move this into Data_Shortcut, but the values-to-fields mapping already lives in the form, so I keep it there. I only change the method's name and what it returns. The form lambda becomes a direct call. The import loop calls it only in the shortcut branch of the ternary. The test asserts the call returns true, then loads through a fresh Data_Shortcut and still checks for 9 columns and a PluPrice of 2.5.